The test bench cannot simulate a sensor being unplugged mid-run. A test needs to stop one sensor stub process and start a new one on the same port, to check that the polling loop recovers when a device is lost and plugged in again. Today the bench keeps its stub processes to itself, and a stub that has already been stopped would break the bench's cleanup.

Right now `Sensor` starts a bash stub script with the port name and adds the started process straight into the `sensors` list. It then waits until the port file appears and returns nothing. `Dispose` closes every task, then calls `Kill` and `WaitForExit` on each sensor. The polling loop is gaining a catch for `IOException` and `TimeoutException` that closes the port so it reopens on the next pass. Testing that needs a test to kill one stub mid-poll and then call `Sensor` again on the same port.

So `Sensor` should hold the process in a local, still add it to `sensors`, and return it. Existing callers that ignore the result keep working. Since a test may kill the stub itself, `Dispose` must check `HasExited` before calling `Kill`. Calling `Kill` on a process that has already exited probably throws, and that would skip the directory cleanup. `WaitForExit` on an exited process returns at once, so it can stay as it is. The test should kill the returned stub, stay quiet for a moment, start a fresh stub with signal 4, and expect 4 from `Next`. Disposal should then finish cleanly with the killed stub still in the list.